The sign-in window keeps its reference to the main splash window in a field with a misspelled name, `mainssplashwindow`, which has a doubled "s". The sign-up window has the same misspelling, and the VPN window's text animation code has `opactityVal` where "opacity" was meant. These typos make the code harder to read and to search, and they invite new code to copy the bad spelling. I want the names spelled correctly everywhere they are used, with no change in what any window does.

In the sign-in form, a private `MainWindow` field holds the splash window. `setSplashWindow` assigns it, and it is read in several places. In the closing logic it appears in the branch for a subscription lookup error, when building `SubscriptionMessage` for an expired subscription or a missing one, when handing off to `VPNWindow` and hiding the tray icon, in the "Unable to get subscription status" path, and in the not-signed-in else branch. The final handler reads it too: when `SignFlag` is false it clears `ishidden`, makes `taskbaricon` visible and shows the splash. Every one of these uses repeats the `mainssplashwindow` spelling.

The cause is a typo in the field declaration. It spread because every later use had to match it. Nothing behaves wrongly because of it; it only costs readability. The fix is to rename the field to `mainsplashwindow`. I considered renaming it to something more idiomatic, such as `_mainSplashWindow` or `splashWindow`. That would mix a convention change into what should be a pure spelling fix. The sibling forms use the same lowercase style, so I keep the style and only drop the extra "s". That also keeps the method `setSplashWindow` and the calls `setMainWindow` and `setMainSplashWindow` unchanged, so no callers outside these files are affected.

The field is private to the class, so the rename cannot break other classes. It does have to cover every reference inside this file, or the build fails. I am renaming only the field, not the `ishidden` or `taskbaricon` members it accesses. Those belong to `MainWindow`, and renaming them would reach into another file. The order of statements stays as it is, including the else branch that calls `Show()` before setting `ishidden` and the tray icon. The point is to change no behaviour.

The same misspelling exists in the sign-up form. There the field has no access modifier, which probably makes it private by default, but that is worth confirming. It is used in `setSplashWindow`, in the closing handler when `signedUp` is false, and when passing the window to `SubscriptionMessage`. I rename it in the same pass so the two forms stay consistent. In the VPN window, `AnimationText` has a local `opactityVal` used as the `From` value of the fade-in animations and the `To` value of the fade-out ones. It is local to the method, so correcting it to `opacityVal` is contained there. Before finishing I still need to search the project for any leftover `mainssplashwindow` or `opactityVal`, including XAML and any reflection or binding by name. Such uses are unlikely for private fields, but a search is cheap.

There are few edge cases, because only names change. The one real risk is a missed reference. The compiler catches that for code, but not for string-based references, which is why the search matters.

A meaningful test is that the solution builds and the window flows behave as before. Cancelling sign-in should bring the splash window back with its tray icon visible. An expired or missing subscription should still open `SubscriptionMessage` tied to the splash window. A successful sign-in should open `VPNWindow` with the tray icon hidden. Closing sign-up without signing up should show the splash again. Connecting and disconnecting should fade the VPN labels to and from the same opacity as before.